Once a log file has been rolled more than ten times, the rolling stops behaving as promised. Backups past the first ten, such as a ".10" file next to the live "x.log", are not treated as backups. The oldest logs therefore do not shift and get pruned the way they should, and the kept history no longer matches the limit of 20 backups that the code describes. Rolling should keep working through any number of rolls. It should hold at most 20 backups, newest at index 0 and oldest at index 19.

In the `RollLogFile` path of `LoggerBase`, the present code collects candidate backups and keeps only names exactly two characters longer than the live file path, so "x.0.log" through "x.9.log" qualify. It then sorts them ordinally by name. The comment further on says that when 20 backups exist, the one at index 19 is deleted and the rest shift, which keeps at most 20. That intent can't hold. As soon as a backup gets a two-digit number it drops out of the filtered set, so the shifting and the cap of 20 operate on a list that can never exceed ten entries.

The fix has two parts. The filter has to accept names three characters longer as well, which covers ".10" through ".19". The sort also has to change, because ordinal order puts ".10" before ".2" and would shift and delete the wrong files. Comparing by length first and then ordinally gives numeric order for one- and two-digit suffixes, and that is all the 20-backup cap needs. Parsing the number out of each name would be more general, but it is more code than the bounded range calls for. Widening the length check probably also admits other oddly named files of that length in the folder, which I should keep in mind.

The test needs to reach the protected static `RollLogFile` through a small private subclass. It rolls 22 times, each time writing a live file of 50000001 bytes whose first byte records the roll number. After each roll the live file should be gone. At the end the test checks that exactly 20 files remain, that "x.0.log" holds the last roll (21), and that "x.19.log" holds roll 2, which means the two oldest were pruned.